Component lookups across the scripts still use the old untyped form: GetComponent(typeof(X)) with a cast to X. This is noisy, easy to get wrong, and out of step with current Unity style. Convert them to the typed generic form without changing behaviour.

In this controller, isAttacking, resetReload and playDeployAnimation each fetch the Animation with GetComponent(typeof(Animation)) and cast the result. In playDeployAnimation the cast wraps a ternary that picks the first-person arms' Animation when deployable.fpsMode is set, and the body's otherwise. The generic GetComponent<Animation>() returns the same component already typed, so every cast goes away. The ternary can then produce an Animation on each branch with no outer cast. Only the lookup syntax changes; there is no caching of the component and no change to null handling. If a component is missing, both forms give null, and the call that follows fails the same way it does now.

The same mechanical sweep covers the other scripts. That includes the GetComponentsInChildren(typeof(Renderer), true) loops, which become GetComponentsInChildren<Renderer>(true), and GetComponentInChildren calls. There is nothing new to test. The existing attack, reload and deploy animation paths just need to behave identically afterwards, including the fpsMode branch choosing the arms' Animation.